The data table drawn beside a graph gets misaligned when series are mixed: some show their X values (two columns, X and Y) and others show only Y values (one column). Series titles land over the wrong columns, and each series' block starts at the wrong horizontal offset. The error builds up from left to right, so later series drift further off. Every series' title and values should sit over that series' own columns, whatever mix of one- and two-column series the graph has. The table also needs to lay out correctly when the X/Y title row is hidden.

In the table loop, the offset to each series' block is found by indexing `tableColWid` directly from the series index. A two-column series uses `tableColWid[i * 2]` and `tableColWid[i * 2 + 1]`. A one-column series uses `tableColWid[i]`. The centred series title uses the same `i * 2` formula. Both formulas assume every series before the current one had the same column count. Once the two kinds are mixed, the `i * 2` index overshoots or the `i` index undershoots. `origX` then advances by the wrong widths, the title centres over the wrong pair, and the error compounds for every series after the first mismatch.

I'll keep a running column cursor, `curCol`, that starts at zero before the loop. It moves forward by two after a series that shows X values and by one after a series that doesn't. The title centring and the `origX` advance will read widths from `curCol` instead of deriving them from `i`. A cursor is the simplest correct approach. Precomputing a per-series start column would also work, but it needs another array, and the loop already walks the series in order.

Separately, `curXY` and `curYText` are set only inside the `bShowXTitle` branch. When that title row is off, they keep stale values, probably ones that the value-drawing code further down still relies on. I'll compute both before that branch so they are always current. A test should use a mix such as X-and-Y, Y-only, X-and-Y. It should check each series' start offset and title centre against the summed column widths, with the X/Y title row both on and off.